The only test of the script editor window opens it on a fake-language script from a temporary file, sets the script's text directly and calls the save command itself. Nothing checks the window the way a person uses it. Making a new C# script from the New prompt, typing into the editor control, running it and reading the console, seeing compile errors in the problems view, and saving through the file dialog then reopening all go untested. I want tests that cover these everyday paths end to end, so regressions in the window itself get caught.

Right now the test class has one fact. Through an OnUI helper it builds a TestEditorVM with fresh LaunchConfigs, builds the commands and menus, makes a MainEditor with the model as DataContext and calls BeginEdit. A NewScriptFile helper writes "a = 1" to a temp .uitest file, and RhinoCode.CreateCode opens it. The test adds it with Codes.TryAdd, sets code.Text to "a = 2", awaits CodeSaveCommand.Execute with CancellationToken.None and compares the file's contents. That proves the form loads and that save writes text. It skips the editor control, the New prompt, running, the console and problems trays, and the save dialog. It also relies on a made-up language, so it can say nothing about compile or run behaviour.

I want several scenarios, so I'll move the window setup into a shared helper. It opens the window the same way the platform's editor does, with a file storage site set in the launch configs so save and open have somewhere to go. It also gives me OnUI overloads, a polling Until that dumps the end of RhinoCode.Logger on timeout, a way to find an open prompt window, and a way to type into a field and press a key. I'll run commands through CommandHelpers.ExecuteCommand with the form as parent rather than calling Execute directly. That is how buttons and menus run them, and window commands that raise dialogs probably need that parent. The test class then gets a real C# language registered once in its constructor.

Each step follows the user's path. File > New is CodeNewCommand. I wait for the SiteGroupsCommandSelector prompt, type "csharp" in its text box and press Enter. Then I wait for Codes.Current to be an ICodeEditItem with an editor and get its Ed.Eto.Ed widget. For typing, I call SetTextAsync on the control and poll until item.Code.Text matches, so the test shows the editor passes text back to the script. Both console and problems output are read from their trays. If a tray isn't already among the form's children, I run its toggle command, the same one its tab runs, and take the TextArea text or the TreeGridView data store, which may be null. Because reading a tray is itself async, I need an async version of Until as well.

Everything here is asynchronous, including language startup, diagnostics and the run. Every wait has to poll with a timeout, and the run command has to be awaited until CanExecute before it is executed. Console text may contain "\r". For the compile-error case, the console will likely echo the offending source, so I'll check that no line equals "ran" instead of checking for the substring. For save and open I'll set Eto.Headless.Platform.DialogAnswer to the temp path and reset it to null in finally, along with deleting the file and closing every window.

Other code probably needs work too. EditorContexts currently hooks and unhooks items from vm.Codes directly. A real new script going through the window may show that it should walk Codes.GetItems().OfType<ICodeEditItem>(), and that needs a look once these tests run.

The tests should pin down the following. A typed script that computes 6*7 prints exactly "answer 42" after trimming, LastResult reports success, and the problems view is empty. An undefined name produces CS0103 on line 3, Problems.HasErrors is true, the console shows "The name 'c' does not exist", the script's own output never appears, and LastResult reports failure. Saving writes the exact text with StoredStatus UpToDate. A new window then opens that path through CodeOpenCommand, and both the code's text and the control's text match what was saved.